Row numbers in the row selector always restart in every rows collection, whatever the grid is set to. In a hierarchical grid that makes Continuous numbering look like per-island numbering. Users want the numbering they pick in AllowRowNumberingDefault to be honoured: one count running through the whole grid, a count that restarts in each data island, or one count per band level.

Right now GetRowNumber hands out a number the first time it is asked, always from parentCollection.CurrentRowNumber, and gives -1 when the row has no collection. So the band's numbering setting has no effect, and child rows start again at 1 in every island even when Continuous is chosen. I plan to look at Band.AllowRowNumberingResolved and take the number from a counter that matches it: the layout's counter for Continuous, the band's counter for ByBandLevel, and the collection's counter for everything else, which includes ByDataIsland. Numbers stay lazy and are kept once given, so they follow the order in which rows are first asked for. That order is probably render order, and I still need to check it. Band.Layout.CurrentRowNumber and Band.CurrentRowNumber may not exist yet, so I have to confirm them, and the enum gains ByDataIsland and ByBandLevel. I'm also dropping the unused Clone.

The test renders a parent, its child, and a second parent. Under Continuous it should see 2 on the child and 3 on the second parent. Under ByDataIsland it should see 1 and 2.